On a machine without IIS installed, the routine that walks the IIS web root directories crashes with a null reference because the IIS registry key is missing. It should simply do nothing on such machines, so that callers run cleanly where IIS is absent.

GetIisRootDirectory opens Software\Microsoft\InetStp under HKLM and immediately calls GetValue("PathWWWRoot") on the result. OpenSubKey returns null when the key doesn't exist, which is the normal state on a machine without IIS, so the call throws a NullReferenceException. The calling method then passes the root into Directory.GetDirectories, which would also fail on a null path. I'll have GetIisRootDirectory return null when the key is absent, and have the caller return early when it gets null back, treating "no IIS" as "nothing to iterate."

I'm choosing a null sentinel over throwing a clearer exception because a missing IIS is an expected environment here, not an error. The key can also exist without the PathWWWRoot value, in which case GetValue also yields null and the same early return covers it. I'm not wrapping the key in a using; that leak stays as it is. A test should pin down that the caller completes without exception when the registry key is absent.